The share-image code builds its send intent with hand-typed Android strings for the action and for the stream and text extras. A typo in any of these would fail silently. The sharing code should use the framework's named values instead, and sharing should behave exactly as it does now.

Right now the share path saves the bitmap as a PNG. It then builds an Intent from the literal "android.intent.action.SEND" and attaches the file URI and caption under "android.intent.extra.STREAM" and "android.intent.extra.TEXT" before calling StartActivity. These literals work, but nothing checks them at compile time. One wrong character would give an intent that no app handles, or an extra the receiver quietly ignores.

The binding already exposes Intent.ActionSend, Intent.ExtraStream and Intent.ExtraText, and they map to those same strings. So I'll swap each literal for its constant and leave everything else alone. The type stays "image/png", the URI still comes from Uri.FromFile, and the existing comment about file URIs still applies. There's nothing to test beyond the chooser opening with the image and text attached as before. Other raw intent strings elsewhere in the project probably deserve a look later.